The hero-employ cut-scene requests its character model bundles with an item type that the bundle service's ItemType enum no longer has under that name, so the form does not build. The two requests, for the new hero and for the previous hero, need to use the enum's current game-object item type so the cut-scene compiles and loads its models again.

UICutScene_HeroEmploy builds a "{model}_mobile{platform}.assetbundle" path for the hired hero. When _i32BeforeCharKind is above zero, it builds the same path for the earlier hero. Each WWWItem gets a callback, is tagged with ItemType.GameObject, and is sent to RequestDownloadCoroutine in DownGroup.RUNTIME with unloadAfterDownload true. The enum's members appear to use upper-case names now. Other cut-scenes have moved to GAMEOBJECT and USER_ASSETB, so GameObject probably no longer resolves, and this file fails to compile.

The fix is to change both SetItemType calls to ItemType.GAMEOBJECT. Nothing else in the calls needs to change: the path, callback, group and unload flag stay as they are. I do not add an alias to the enum for the old name, because the sibling forms are being moved to the new names and not kept on the old ones. A clean build is the main check. A runtime check would play the employ scene with and without a previous hero and confirm that both models load and both callbacks fire. Any other use of the old member names in the project still needs a search.